When a device driver reports a failure, such as a failed network receive, and nothing has subscribed to its Exception event, it crashes with a NullReferenceException. Subscribers also get the event on whatever background thread hit the error. Unsubscribed failures should pass quietly, and subscribers should be notified on the UI thread, like the driver's other events.

The single-argument FireException raises Exception(_vendor, ex) directly. Its own comment says it has no null check and no marshalling, unlike the (vendor, ex) overload below it. So a failure with no subscribers throws NullReferenceException from whatever thread reported it, and a subscribed handler runs on that background thread rather than the UI thread. I could add a null check in place, but that fixes only half the problem and copies logic the overload already has. The simplest fix is to have the one-argument form call FireException(_vendor, ex). The overload then does the null check and the hop to the UI thread, probably through _uiControl.

The test's SubnetDriver subclass needs a public Report method that calls the protected FireException, since the test can't reach it otherwise. The test should pin down two things. First, Report with no subscriber does not throw. Second, after subscribing, a Report made from Task.Run reaches the handler on the test's own thread, so the thread IDs it records equal the current ManagedThreadId. It uses WaitUntil, which probably pumps messages so that the marshalled call can run.